The insurance calculation in CalculateInsuranceAmmount is hard to follow because its two key locals are called num and num2. One holds the insurance percentage read from txt_InsuranceValue, and the other holds the declared value from txt_Disc_DValue. Anyone checking the 2-percent and 5000 threshold rules has to keep translating these names back to their meaning, and mixing them up would be easy. Please give them names that say what they hold. Calculated amounts, messages and branch behaviour must stay exactly the same, so this should be a readability change only.

Right now CalculateInsuranceAmmount reads txt_InsuranceValue into num. It reads txt_Disc_DValue into num2 when that text is numeric, and uses 0.0 when it is not. The branching uses num for the rate: one case for 0, one for 2, and anything else falls through. Inside the rate-2 branch it compares num2 against 2500, and in the fallback branch it compares num2 against 5000, charging a flat 50 below those thresholds. The comments and messages already talk about "2 percent" and "declare value", but the variables give no sign of which is which. The cost is comprehension, not behaviour.

I'll rename num to insurancePercent and num2 to declaredValue, and update every place they are read, which is the branch conditions and the threshold comparisons. Many expressions in the body call Convert.ToDouble on the textboxes again instead of using the locals. Switching those to the locals would be tempting, but it could change results in edge cases. txt_Disc_DValue is converted again inside the branches even though declaredValue already has a fallback. I leave those expressions as they are so the output stays identical. I also keep the method name with its misspelling, because callers elsewhere probably depend on it and renaming it is a separate job.

The renamed locals follow the same rules as before. declaredValue still becomes 0.0 for non-numeric input, and the numeric check still shows its message afterward. The equality tests against 0.0 and 2.0 stay exact floating-point comparisons. The fallback branch still handles any rate other than 0 or 2, as its comment says. Nothing outside this method refers to these locals, so no other code needs to change.

A test that sets fixed textbox values should produce the same txt_Amount and txt_InsuranceAmount strings before and after the rename. Useful cases are a declared value of 2000 at rate 2, which should charge the minimum 50; 3000 at rate 2; a value just under and at 5000 for another rate; and rate 0. That pins down that only the names changed.